The Facebook Ads binding has an invoker class for InterstitialAd's show config, `IInterstitialShowAdConfigInvoker`, but no interface for that show config type. The interstitial show config cannot be named or passed from C#, and the invoker has nothing to implement. Expose it as a typed interface that fits the full-screen ad show-config contract.

Inside the partial InterstitialAd class, the internal IInterstitialShowAdConfigInvoker is registered to com/facebook/ads/InterstitialAd$InterstitialShowAdConfig and claims to implement IInterstitialShowAdConfig. No such interface seems to exist, so the invoker has nothing to implement and callers have no type to hold. I add a nested public partial IInterstitialShowAdConfig in the same partial class. It carries a Register attribute for the same Java name, pointing at the invoker as Com.Facebook.Ads.InterstitialAd/IInterstitialShowAdConfigInvoker.

For the base I pick IFullScreenAd.IShowAdConfig, from the new IFullScreenAd file, rather than bare IJavaObject. The show config builder's Build returns IShowAdConfig, so the interstitial config has to be usable as one, the way the load config sits under IAd.ILoadAdConfig. I leave the body empty because the Java type declares no members of its own. A test should check that the assembly builds, that the invoker satisfies the interface, and that a returned show config converts to IInterstitialShowAdConfig.